The operation record statistics merge rows that should stay separate. Two different operations with the same name, or two doctors with the same name, collapse into one line, so counts and money totals come out wrong for that month. The report export also keeps its own hand-written column list, so it drifts whenever the statistics view model changes. This matters now because the money fields are being moved into a shared totals base. Statistics should be split per actual operation and doctor, and the export should always match the view model.

Right now `Search` groups the filtered records by operation name, doctor name, year and month. It then orders by year, month, operation and doctor. Because the key holds only display names, records for distinct operations or doctors that share a name end up in one group, and their `Count`, `Price`, `Discount`, `Paid` and `DoctorShare` get summed together. I'll add `OperationId` and `DoctorId` to the group key and keep the names there so the projection can still fill `Operation` and `Doctor`. Ordering by names no longer identifies a row on its own, so I'll order only by year and month. The order of rows within a month then isn't fixed.

`OperationRecordStatisticsViewModel` is about to inherit from `OperationRecordTotalViewModel`, with `Price`, `Discount`, `Paid` and `Remaining` coming from that base. The export in `ExportOperationRecordStatisticsReport` lists every column by hand along with matching labels such as "Doctor Share". That is exactly the kind of list that breaks on a move like this. I'll build the headers and values from the type's properties through reflection, so the export follows the view model. `Remaining` is get-only, but `GetValue` reads it fine. The headers become the property names, so "Doctor Share" turns into `DoctorShare`. The column order also depends on how reflection returns inherited and declared properties, so it needs a look.

A test should seed two records for the same operation on one day and check that `Search` returns one row with count 2 and remaining 150. It should also check that the report output contains that remaining value.